The database layer leaks resources whenever something goes wrong. If a query throws while it runs or while rows are being read, the data reader and the command are never closed or disposed. The connection stays busy, and later queries on the same connection can fail. Also, loading or unloading the database only closes the existing connection when it is flagged as open. A connection that was opened but never marked open, for example after a failed update, is left dangling. Readers, commands and connections should always be released, on errors as well as on success.

Today `loadDb` and `unloadDb` call `sysConn.Close()` only when `sysConn` is non-null and `isOpen` is true. Then they set `isOpen` to false. If `updateDb` opens the connection and fails before the flag is set, the flag says closed while the connection is still open. Reloading then opens a new connection on top of the old one. Closing a connection that is already closed should be harmless, so I will drop the `isOpen` condition and close whenever `sysConn` exists. In `loadDb` I will add a short comment explaining why the flag is no longer trusted.

The table listing and the locked query method that feeds each row to `DelegateAction` both create a command, execute a reader and loop over it. They close the reader only after the loop finishes, and only the `DelegateAction` method disposes its command, also after the loop. An exception from `ExecuteReader`, `Read`, or the delegate itself skips that cleanup. The open reader then stays attached to the connection, which sits inside `lock (dbConn)`. I will move the work into try/finally blocks rather than `using` statements, to keep the existing style: the explicit `IDisposable` casts and nulling `rs` and `sqlQuery` afterwards. The finally block closes `rs` only if it is non-null, because `ExecuteReader` may throw before a reader exists. Command setup stays inside the try, so a failure while setting `CommandText` still disposes the command. I should check that `rs` starts out as null in both methods, so the finally check never sees a reader left over from an earlier call.

The single-result and list query helpers elsewhere have the same pattern and need the same treatment. The stream handling in the resource copy and properties helpers should be reviewed at the same time. A useful test makes a delegate or a malformed query throw, then runs another query on the same connection and checks that it succeeds. A second test calls `unloadDb` when `isOpen` is false and checks that the connection is actually closed.